Rooms are built the same way regardless of how far the player has progressed in a run. Room creation should take the current world into account, counted from the worlds completed so far. That way later worlds can scale their content. The old progression-system dependency should no longer be needed here.

Right now CreateRoom calls room.Create() with nothing about where the run stands. Every room is therefore built identically whether the player is in the first world or a later one. RunManager already tracks GetWorldsCompleted, so I pass GetWorldsCompleted() + 1 as the current world number. The +1 makes the first world 1 rather than 0. I prefer passing the value in over having RoomController query RunManager itself, which keeps the room's dependency explicit. RoomController.Create has to accept this parameter, and every other caller of Create probably needs a look too.

Progression now lives in Dorradex.Managers, so the using for Dorradex.ProgressionSystem goes. I also default onlyPerimeter to false in GetFloorPoint so callers can skip it. Existing calls still compile. A test should check that a room created after N completed worlds receives N + 1.